In the test setup for the rook special, the pawn projectile and the rook's special visual are built without what the rook code expects. The projectile is not tagged as a chess piece, and the special's Animation holds no clips. Tests of the special therefore do not reflect real play. The fixture should match a real rook.

The helper builds a rook with `Piece<Rook>`. It then makes a pawn projectile visual with a sphere collider, a gravity-free Rigidbody and a `PawnProjectile` component. It also makes a "RookSpecial" visual that gets a bare `Animation`. The rook probably plays named clips during its special and identifies pieces by the "ChessPiece" tag, though I still need to check the `Rook` and `PawnProjectile` code to confirm this. An empty Animation would make those plays do nothing, and an untagged projectile would be missed by any tag-based lookup.

I'll tag the projectile "ChessPiece". I'll also fill the Animation with clips named "Rook_Special_" plus Closed, Opening, Open, Firing and Closing, each 0.4 seconds long. That keeps the open, fire and close sequence within the pawn's flight and fade. A comment should record that intent. Adding the clips to the fixture is cheaper than shipping real animation assets into tests. A test should pin down two things: the special completes in order, and the projectile is treated as a chess piece.